The demo launcher can only open Main, Main2, Main3, TestLevel and testDial, so the date field and its keypad cannot be tried by hand on their own. Passing "Date" as the first argument should open a small window with the date field and its keypad wired together as a real caller would wire them.

Today the launcher switches on the first argument and builds one of the existing forms, falling back to Main. None of them puts a LinkableLabelDate next to a DateKeypad in isolation, so checking how the field and keypad behave together means digging through a larger form. I want a "Date" case that builds a plain Form in code. It holds a field and a keypad that starts hidden, both with UsesTheme on, joined by calling SetKeypad the way a caller does. I do not want to set up the link through properties or a designer-made form, because the point is to exercise the public path callers actually use.

A helper that returns the form keeps the switch to one line per case. The keypad sits below the field, so showing it does not cover the field. The summary comment at the top of the class needs "Date" added to its list of names. Unknown names still fall back to Main. A manual check should confirm that the keypad stays hidden at start and that using the field brings it up.